The data service classes in the mail API are hard to read because of vague local and parameter names (`id`, `iff`, `eTmp`, `b`, `i`, `collection`) and throwaway temporaries that are assigned once and returned or added straight away. I want these services cleaned up so names say what they hold and needless intermediates are gone. Behaviour must not change, since this is groundwork before further work on attachments, entities and correspondence. Maintainers then no longer have to decode each method before touching it.

In the attachment service, `SaveAnexo` takes an `int id` that only ever goes into `CorrespondenciaID`. So the name hides that it is the correspondence the file belongs to, not the attachment's own id. I rename it `idCorrespondencia`. `AddAnexo` and `UpdateAnexo` take an `InfoFile iff`, and `anexo` reads better. The two conversion loops build a local (`infoFile`, `ficheiro`) only to add it to `lObjs` on the next line, so I inline the call into `lObjs.Add`. The `foreach` stays, because turning it into LINQ would go beyond a rename pass.

The sibling services get the same treatment. In the entity service, `eTmp` holds the record loaded before the update, so it becomes `entidadeAnterior`. The `ExisteEntidadeComMesmaDesignacao` overloads can return the `.Any()` call directly. The insert's `try { … } catch { throw; }` does nothing, and dropping it lets the method return `GetLastInsertId` from inside the `using`. In the correspondence service I rename `collection` to `criada`, `b` to `registo`, and the loop variables `i` to `entrada` and `saida`. The converter can return the new `Correspondencia` directly.

Parameter renames in C# can break callers that pass named arguments such as `id:`. The call sites of `SaveAnexo`, `AddAnexo` and `UpdateAnexo` probably use positional arguments, but I still need to check them. Existing tests should pass unchanged. If a test is added, it should confirm that `SaveAnexo` still puts the passed id into `CorrespondenciaID` and that entity insert still returns the new id.